Several shop features misbehave. Buying the tenth ball hides and reveals the first background's buttons instead of its own, and reopening the shop never shows the tenth ball as owned or equipped. The chest countdown for an opening that wraps past midnight only counts to midnight, not to the real opening hour, and its day bookkeeping breaks on the last day of a month. The rewarded video uses a 12-hour clock, so 3 PM counts as the same hour as 3 AM. The shop tests should pin down the correct behaviour of each.

In ManageShop, Compra for ball 10 applies the same minus-2 and minus-1 offsets as the other balls, so it hides bottoneBuy[8] and shows bottoneEquip[9]. The refresh method gives exactly those slots to the backgrounds: buy slots 8 to 10, and equip and check slots 9 to 11. Buying ball 10 therefore drives the first background's buttons, and the refresh never checks pallinaDecima at all. Moving the offsets for every ball would shift the background slots, so I'll give ball 10 slots after the backgrounds instead: buy 11, equip and check 12. The refresh gets its own pallinaDecima block. The test scene in Scena has to grow to 12 buy slots and 13 equip and check slots. The test buys ball 10 with 1250 coins and asserts that bottoneBuy[11] is hidden. After equipping 10 it expects checkEquip[12] on and checkEquip[1] off, and after equipping 2 it expects checkEquip[12] off. Equipaggia probably needs a look so that it drives check slot 12 and clears it.

In CheckOrarioBox, when an opening hour of 24 or more wraps, giorno is incremented with +=1. On the last day of a month that yields a value such as 32, which never matches a real day. The countdown then checks Day + 1, which has the same month-end flaw, and shows 24 - hour, the time to midnight rather than to the opening. Using DateTime.Now.AddDays(1).Day for both the stored and compared day fixes the month boundary. Adding the wrapped orarioBox to 24 - hour gives the real remaining time. The midnight test, now renamed to say it counts past midnight, sets orarioBox to 26 and expects the hour to wrap to 2 and the text to read 24 - hour + 2. Another test now asserts a literal "4H" instead of reproducing the production formula, so the expectation cannot share a bug with the code.

VideoAds formats the hour with "hh", a 12-hour clock, and it only refreshes ora in Start and after a reward. ProntoAds can therefore compare against a stale hour, and 15:xx matches a reward stored at 3. I'll switch all three places to "HH" and re-read the clock inside ProntoAds itself.

To catch a 12-hour clock, the ads test seeds oraAds with (hour + 12) % 24, which such a clock would wrongly treat as the current hour whenever that hour is 0 or 13 to 23, and expects the button to appear. After the reward it expects oraAds to equal DateTime.Now.Hour.